In the trick-scoring routine, the variable that holds the summed bid of every team member is named as if it held one player's bid. Comments nearby already call it the team bid, but the identifier says otherwise. That makes the made-bid check, the bonus lookup and the overbid arithmetic easy to misread as per-player logic. Please rename it so it reads as the team's combined bid. Scoring behaviour must stay exactly the same.

Right now `playerBid` starts at zero. While looping over the bids, it gets each `bid.numberOfTricks` added whenever `bid.tricks` is set, alongside the `bonus` from `scoresForBid` and the `hasBidTricks` flag. Later it feeds four things. It is compared against `totalNumberOfTricksWon` to set `hasMadeBid`. It is the key checked in `m_Config.scoresForBid.ContainsKey`. It is the threshold for the strict greater-than overbid test. It is subtracted when computing `overBidScore` with `scorePerOverbidTrick`. All of these treat it as the team's summed bid, and the comments say "the summed team bid" and "the team bid". So the name is simply misleading: a reader could think only one player's bid is being checked against the whole team's tricks.

I'm renaming it to `teamBid` at the declaration and at every use in this method, and changing nothing else. The comparisons (greater-or-equal for making the bid, strict greater-than for overbid), the dictionary lookup and the arithmetic stay as they are. It is a local variable, so nothing outside this method depends on the name. I still need to check the rest of the method for any use outside these hunks, because a missed one would fail to compile. No new test is really needed. The existing scoring tests should pass unchanged, and a case with two members bidding tricks, where the sum decides made versus missed, confirms the behaviour is untouched.